The award button on the stage map does nothing, so players cannot open the reward centre from there. Even when the centre is reached, the rewards it lists are wrong. Each config row is paired with every reward type. A daily type takes the first row whose TASK_ID is at or above its key instead of its own row. The stamina-restore activity collects an award from every row, so claiming it can pay out another row's gold along with the stamina.

The button should open the reward centre. Each reward type should show only its own row, so the stamina restore refills stamina and nothing else. The award data should also be rebuilt correctly whenever a scene creates it.

Both analysis loops in RewardAnalyseDataSource walk every config row against every TaskIDAwardPair entry and build a RewardBase for each pair. For keys below 1700, a row is added when its TASK_ID is greater than or equal to the key. AddDailyAward keeps only the first award per type, so a daily type ends up with the earliest qualifying row, which is often not its own. The else branch is worse: the 1700 entry adds an award for every row to ActAwardList with no check at all. The activity list therefore holds one stamina-restore entry per row. Each entry is built from that row's content, so claiming one can grant a different row's gold.

The fix is an exact match on both branches. A daily type takes only the row whose TASK_ID equals its key, and the stamina restore takes only the row whose TASK_ID equals its key. I considered keeping the loop shape and tightening the bound, but no ordering of rows makes "at or above" correct, so equality is the only sensible rule. The same fix goes into the second loop, which reads item.taskID instead of parsing TASK_ID, because it has the same pairing logic.

I also stop marking the singleton DontDestroyOnLoad. The instance then belongs to the scene that asks for it and is made again after a scene load destroys it, which means Awake runs each time. Awake fills AchievementAwardInfoDic and ActivityAwardInfoDic through AnalyseAchievementAward, and those live on GameRunningData.m_pIns, which probably survives scene changes. A second Awake would then hit duplicate keys. So Awake clears both tables first, the same way GetConfigAwardInfoSuccess already clears them before re-analysing. GetSingleton's null check still covers the destroyed case, because a destroyed Unity object compares equal to null.

Outside this file, the scene setup needs to put a UIButton on UIMenu_Stage's obj_AwardBtn that invokes RewardManager.RealRefreshAwardInfo. That handler already re-analyses the static info and hides the button. It also has to activate RewardController's obj_RewardParent, or the tap would only make the button disappear.

The test should start from a fresh login with fatigue at zero and record the gold. It taps the award button, waits, and asserts that the reward panel is active. It then opens the activity tab, claims the stamina-restore item and confirms. After reloading the profile, fatigue should equal GameConstant.GetAP_UpperLimit for the player's level and gold should be unchanged. That pins down both the wiring and the exact-match rule: under the old pairing, the claimed item could carry another row's gold.